The shop forms in wapro2sklep still take their load-timing debug entry type from the ixraLio debug-log helpers through a file-level alias. That entry should come from the lormeVan order-module type instead, so that the wapro2sklep loading measurement is recorded through the same debug-entry type as the order module.

Right now the file has a using alias that maps InputDebug to ixraLio.ExtensionMethods.DebugLogs.DebugLog.InputDebug. When loading finishes, AddDebug receives a new InputDebug with Description "wapro2sklep" and Start set to dtStart. The comment above that call notes that dtStart is a static field this class never assigns, so the entry measures from whatever value it holds at that point. I'm not changing that. I only want the entry type to be lormeVan.Set.Zamowienia.InputDebug.

I'll drop the alias and write the fully qualified type at the call site. Keeping an alias with the same name that points somewhere else would hide the switch. Another file in the same namespace has the identical alias and needs it removed too. Any other InputDebug uses in these files still need a look, because without the alias they won't compile. I also need to confirm that AddDebug accepts the lormeVan type and that it has Description and Start properties. A test should check that the recorded entry is the lormeVan type and carries "wapro2sklep".